When Peachtree purchase lines are converted into QuickBooks bill item lines, the quantity written out is wrong. It does not match the line's actual quantity, even though the cost and amount are correct. Bills should carry the real purchased quantity, so quantity times cost agrees with the amount.

The Peachtree converters build each ItemLineAdd from the line's umStUnits, rounded to 5 places. They take cost from unitPrice and amount from the line amount. umStUnits is probably a unit-of-measure stocking figure rather than the quantity the user entered. When the two differ, the bill line shows a quantity that does not reconcile with cost and amount. The fix is to read line.quantity (pl.quantity in the other builder) and keep the same 5-place rounding. I don't want to derive quantity from amount divided by unitPrice, because that would add rounding noise. The existing sign flip on negative quantities in the first builder stays as it is. Both places that build item lines need the same fix, so both change together.

The end-to-end test already pulls held records by type and ref number. I'll add a check on bill B100's first ItemLineRet for Quantity 3.00000, Cost 20.00000 and Amount 60.00. That pins down the quantity and shows that quantity times cost equals amount.